The engine and the desktop wizard's error mapper refer to error codes by names that the ErrorCode enum does not define, such as TaskSchedulerException, FqdnHasChanged, NoServerCertificateInstalled and several BeldanixConfig9xxx names. They cannot use the enum as it stands. Each of those names should resolve to the existing code with the same meaning, so that both callers work against one set of codes. Existing names and their numeric values must stay unchanged, because current code and tests already use them.

Today ErrorCode ends at InvalidCertificateFile. Members such as InstallScheduledTaskFailed, the ValidationCommand* codes, the FqdnValidation* codes, PrivateKeyNotFound and GetCertificateInfoFromFileFailed carry the meanings the engine and the wizard need, but under different names. Renaming the existing members is not an option. Code that already uses them, for example tests that check for ValidationCommandDataNotInitialized and the certificate command that returns PrivateKeyNotFound and CertificateExpired, would break. So I will add alias members that are explicitly assigned to the existing ones. The same approach probably applies to RemoteConnectorValidationResult, BeldanixValidationResult and CertificateValidationResult.

Each alias gets an explicit value, and the aliases come after the last implicit member, so no existing numeric value moves. Several aliases share one target. SomethingHasChanged and BeldanixConfig9000 both map to ValidationCommandConfigurationNotCompleted. FqdnHasChanged and BeldanixConfigInconclusive both map to ValidationCommandFqdnChanged. Some mappings are looser than others: BeldanixConfigInvalid goes to RemoteConnectorValidation, and CertificateErrorSslFailed goes to PrivateKeyNotFound. I take these from how the mapper reads them, and they probably deserve a second look. The misspelled forms CertificatAlmostExpired and CertificatErrorRemoteConnection are kept as written because callers use those spellings.

Aliases have side effects I need to check across the project. A switch that lists an alias and its target as separate case labels will not compile because of duplicate values. Enum.ToString and Enum.GetName return only one of the names for a shared value, so logging or any lookup by name may show a different name than the code used. Anything that stores codes by name needs checking. A test should confirm that each alias equals its target and that the original members keep their numeric values.